Intervals can't go through the shared conversion helpers into a Grasshopper interval wrapper the way points and vectors do. Code that needs an interval has to do this by hand. It should get the same conversion, with primary and secondary levels, as the other goo types.

The conversion helpers already follow one pattern for each wrapper type. ToGHPoint and ToGHVector take the data, a GH_Conversion level and a ByRef target. Unless the level is Secondary, they try the primary conversion to the raw value. If that fails and the level is Primary, they stop. Otherwise they fall back to a _Secondary routine. Interval has no such entry, so I'm adding ToGHInterval with exactly that shape. It calls ToInterval with GH_Conversion.Primary and then ToGHInterval_Secondary. I'm copying the pattern rather than writing a freestanding converter, so that callers and the conversion levels behave the same way for every type.

One edge case: when the caller passes a target that already exists, I keep that GH_Interval and set its Value. I only create a new one when target is Nothing. I still need to confirm that ToInterval accepts those arguments and that ToGHInterval_Secondary exists, or write it. A test should cover three cases: a Primary-only call on data that needs secondary conversion returns False; a Secondary call skips the primary attempt; and a passed-in instance gets reused.